The audio clip window no longer builds. Its polling code drives a refresh timer through the name `ab`, which the form probably never declares, so the compiler rejects every use of it. Its Tick handler is already called `m_objRefreshTimer_Tick`, and sibling report windows are getting the same missing-timer fix. The form should build again and keep its polling behaviour: the timer pauses while a request is in flight, waits out the length of the clip that is playing, goes back to the standard audio refresh period, and stops when the window closes.

The form polls the server for new audio clips with a Windows Forms timer. StartRefreshTimer hooks m_objRefreshTimer_Tick and sets the interval from CTPAudioConstants.TICKERPLANT_TOOLS_AUDIO_REFRESH_TIMER_FREQUENCY, but does not start the timer. Each tick resets the interval to that constant, stops the timer, swaps the sync and stream labels, and sends a request through FormAndProcessRequest. When the answer arrives, Bind downloads and plays a clip and sets the interval to the clip's nDuration times 1000. Its finally block always starts the timer again and sets m_strOperationCode back to "1". BindAudioFiles starts the timer only when m_boolTimerFlag is not true, then clears the flag. The close path stops the timer before stopping s.

All of these calls go through `ab`. I can't find a declaration for it in the Variables region, so the form probably doesn't compile. The handler's name, m_objRefreshTimer_Tick, and the comments about "the timer" point to a field that was meant to be called m_objRefreshTimer. The sibling forms, such as CFrmCommodityUnderlying, CFrmBullionReport, CFrmCommodityMarketTurnOver and CFrmCommoditySpotPricesReport, are getting the same private m_objRefreshTimer field for the same reason. In those forms, LORVADEX-named constants are also being switched to the names that exist now.

I'll add a private System.Windows.Forms.Timer field, initialized inline, next to the other variables, and point every `ab` use at it. I could declare a field named `ab` instead, but that would leave an unclear name beside a handler that already says what it is, and the forms would no longer match each other. I could also add the timer as a designer component in the components container, but the other forms use a plain inline field. An inline field also keeps InitializeComponent out of this. The field needs to be a Windows Forms timer so that the ticks, and the Bind and BindAudioFiles restarts, run on the UI thread that touches the labels.

This is a rename only, so the behaviour should stay the same. The Tick handler must still be hooked once, in StartRefreshTimer. Hooking it anywhere else would fire duplicate requests. The clip-length interval is set before s.Play(), and a non-numeric duration still throws out of the row loop before the interval changes. The finally block in Bind still restarts the timer on empty tables and on errors. On close the timer is stopped before s.Stop(), so polling ends even when s is still null. I should check whether the form's Dispose should also dispose the timer, and whether other partial pieces of this form still mention `ab`.

A test should check these things. No ticks happen before the first answer. The timer is stopped while a request is outstanding. It runs again after Bind, whatever that method does. After BindAudioFiles it runs only when m_boolTimerFlag was false. After a clip of "12" plays, the interval is 12000, and the next tick sets it back to the refresh constant. Closing the form leaves the timer stopped.